The SSMS driver schema no longer builds against the current Unison abstractions. The SSMS node type and alarm declarations still use older alarm type and node category names, some as combined flag values. Those names no longer match the ones the shared schema code now works with, such as the card reader and zone categories and the COM error alarm. I want the SSMS schema to build and validate cleanly again. Each SSMS node type should carry a category the shared schema recognises, and communication failures should raise the standard COM error alarm, so that the driver can be packaged and tested.

The SSMS schema builder links the server's ComError status and the ClientServerOffline status to GlobalAlarmType.COMError. It gives node categories in older names, three of them as bit-combined values: Intrusion | Area for IntrusionArea, Outputs | Eyes for Camera, Readers for Reader, and Inputs | Access | Inputs for AccessCode, which repeats Inputs for no reason I can see. The shared schema writer has moved to a different set of names. Its default name and icon switches now key on NodeTypeCategory.Zone, CardReader and DoorEnvironment, and its internal-error and COM-error post-processing assigns GlobalAlarmType.SystemError and GlobalAlarmType.ComError. So the SSMS references probably no longer resolve, and the project fails to compile.

I'll move each reference to the current member that means the same thing. COMError becomes ComError in both places. IntrusionArea becomes Zone, Camera becomes Video, Reader becomes CardReader and AccessCode becomes InputOutput. I'm choosing single values over rebuilt flag combinations on purpose. The shared switch compares the category with plain equality, so a combined value would never match Zone or CardReader and would fall through to the default case. Single values also fit how the shared code now treats categories. I could add old-name aliases to the enum instead, but that would hide the mismatch and leave the combined values that the switch can't match.

Edge cases. IntrusionArea and Reader set Name explicitly, and Camera also sets Icon, so the shared defaults mostly don't apply. Reader sets no icon, though, so with CardReader it should now pick up the shared reader image. The category still matters for how Unison groups these types. The command links that gate ImportSsmsDevices and ImportUserAccess on GlobalNodeStatuses.ComError refer to the status property, not the alarm enum, so they keep that reference. The NodeBusy, NodeError and Configuration alarms on the other statuses keep their names. I should still check that every category I pick actually exists on the current enum and that the schema validator accepts it.

Other SSMS code seems to have been written against older names too. The import code, for example, still uses older names for the data constants (the company, card-profile and user-field entries), the user access flags, the SSM node types and the cardholder query parameters. That will need the same alignment before the driver compiles as a whole, and I'll check each of those call sites against the current APIs rather than assume.

A test should build the schema through DriverSchemaWriter, with a ValidationReporter that collects errors and validation enabled, and assert that no errors come back. It should also check the schema id and name, that SsmsServer is the root with a name and icon, and that Reader's category is CardReader. Beyond that, it should confirm that the server links the ImportSsmsDevices command and Reader gets ReaderStatuses links, and that ConfigurationFailure maps to GlobalAlarmType.Configuration. That pins the category rename and confirms that the alarm wiring survives the build.